Manual (general) executions never do their work. Whatever is queued (an application import, export or clone, an infrastructure import, a configuration file deployment, or an issue source pull), the service only logs that the manual execution type "is not available" and the execution fails. Users who start these jobs from the UI get nothing done. The service should read the work stored with each manual execution, run it, and write its progress into the execution's log. The execution should end successful when the work succeeds and failed when it does not. Anything it can't recognize should fail with a clear message.

Today `RunAsync` in `ActiveGeneralExecution` ignores the execution's content. It logs an error naming `ExecutionType_Name` and returns null, so every manual execution fails. The work is already stored with the execution as persisted object XML in `ManualExecution_Configuration`, so nothing needs to be added to the data. The service just has to read it back and run it. I'll deserialize it with `Persistence.DeserializeFromPersistedObjectXml<object>` and switch on the concrete type. Matching on `ExecutionType_Name` strings is the other option the code suggests, but the type name is only a display label, while the stored object already says exactly what to run and carries its settings.

The work types don't all share one signature. The import, export, clone and infrastructure-import executions take the logger and report problems through it, so those cases just call `Execute(logger)` and fall through to returning null. `DeployConfigFileExecution.Execute(logger, executionId)` returns a bool, and false means it already logged why. So I'll return `ExecutionStatus.Error` for false and null for true, which leaves the final status to what was logged. I also pass `this.ExecutionId` so the deployment can be recorded against this execution. The issue source work is async and takes no logger, so I'll log which issue source it is pulling first, then await `ExecuteAsync()`. That means the method becomes async. For the edge cases, an empty configuration or an unknown type goes to the default branch. It logs an error with the type's full name, or "no work stored" when the object is null, so the failure can be diagnosed.

A test should queue a real manual execution and drive it through the dispatcher. An Import Infrastructure execution with a uniquely named role works well for this. The test should assert that the run state ends as "C" and the status as "S", and that the role now exists.